The code that reads the change-history sheet is hard to follow and maintain. The first data row is hard-coded as the number 3 in more than one place. A variable named for column A actually holds the column E address. A debug string is built up on every loop pass and never used. There is a redundant alias for the version column and an unused row variable. I want these routines cleaned up so the names say what they hold and the start row comes from one shared definition. Which rows and addresses are picked must stay exactly the same.

Three private routines walk the history sheet. getAffectedAreaList scans column F from a starting row and builds AffectedArea objects from the column E formula. getSelectedLocations scans the same column, uses "Annotation" rows to toggle selection based on the current version's column, and collects the E addresses of selected changes. getFormulaRowList compares row numbers between the two lists. Each scan starts by setting rowNumber to a literal 3. The code comments repeat that reading begins at row 3, but nothing ties the two scans together if the sheet layout ever shifts.

The problems are all about readability and maintenance, not behaviour. In getAffectedAreaList, dataInA is filled from the "E" cell's Formula, so the name points at the wrong column. I'll call it affectedLocation, since it is passed straight into AffectedArea as the location. In getSelectedLocations, txt is prepended with progress text at each step and never read, logged or returned, so it is dead weight. formulaColumn is just a copy of currentVersion taken at entry. Using currentVersion directly makes it clearer that the column tested is the current version's. In getFormulaRowList, formulaRow is declared and never used. selectedLocation holds a row number, not a location, so selectedRow fits better next to affectedRow.

For the start row, I prefer the project's shared Constants over a private field in this class. Other parts of the add-in probably also need to know where history data begins, and a single definition keeps them in step. The value is read as (int)Constants.HISTORY_START_ROW, which suggests it is an enum member. Nothing else in the project changes alongside these routines, so it probably already exists. I still need to confirm that its underlying value is 3. If it is anything else, both scans would silently start on a different row and skip or include the header.

Edge cases stay as they are, and I am deliberately not changing them here. The empty-cell stop in both loops remains. The null check on locationRange in getSelectedLocations remains. The try/catch wrappers are untouched. The comparison affectedRow <= selectedRow keeps the same operator, so a change on the same row as the event still counts. Dropping formulaColumn is only equivalent because currentVersion is not reassigned while getSelectedLocations runs. I should check that nothing called from inside the loop, such as isSelected, modifies it.

Nothing outside these three routines needs editing, since they are private and their signatures are unchanged. Removing txt removes only string concatenation, which has no side effects. Once it is gone, there are no remaining references to it.

A test should pin down that behaviour is identical. Take a history sheet with a header above the start row, a few "Annotation" rows with and without "Y" in the version column, and several cell-change rows. The affected-area list, the selected-location list and the resulting formula-row list should match what the current code produces. The test should also put data just above the start row to confirm it is not read. It should put a blank row in the middle to confirm the scan still stops there.